The event script player loads a script, but it can't be used to show anything yet. Next does nothing, Draw does nothing, and End does nothing. The pictures defined by Graph lines are built and then thrown away, so a later Change line has no picture to place. What's wanted is a player that works. Each call to Next should move to the next script entry: a Text entry shows its message, and a Change entry places the numbered Graph picture at the given position in the given buffer slot. Draw should show the placed pictures and the message. End should release the script's textures and pictures so a new script can load cleanly.

Right now, when the loader reads a Graph header, it builds a Tex2D from the texture number, start coordinates and size, calls SetTexUV on it, and then drops it. Nothing keeps a reference. The parsed entries do land in ScriptData, but Next, Draw and End are all empty. The cause of the missing feature is simple: no Graph picture survives loading, so there is nothing for a Change entry to refer to. Change entries carry a graph number, a point and a buffer number. The graph number only makes sense as an index into the Graphs in the order they appear in the header.

My plan is to keep three pieces of state. The first is a List of Tex2D filled in header order. The second is a SortedDictionary from buffer number to Tex2D, so Draw can walk its Values and paint lower slots first and higher ones on top. The third is a CurrentNum cursor that starts at -1. Load resets all three. Next does nothing once the cursor reaches the end of ScriptData. Otherwise it advances. A text entry goes to GV.P_FontAndText.SetEventMessage. A graph entry calls ChangePosition on the indexed Tex2D and stores it in the buffer slot, so placing into a slot that is already used replaces the old picture. Draw then calls DrawEventMessage after the pictures. I prefer a keyed dictionary to a list of placements, because Change names a slot, and reusing a slot should overwrite rather than stack. One edge case: placing the same Graph into two slots shares a single Tex2D, so the last position wins. That matches how the script addresses pictures by number, but it's worth noting.

End has to call GV.Script_V.End(), replace GV.Script_V with a fresh Script_Varuable, end every Tex2D in the list, and clear both collections. It should guard against a null list in case End runs before Load. This depends on Tex2D handling script textures correctly. SetTexUV currently always reads SystemTexture, so it has to pick GV.Script_V.Tex when IsUseGlobalGraph is false. The draw branches also need "else if", so a script sprite doesn't draw twice or fall through to SystemTexture.

A test should load a small script with one Graph, a Text, a Change into slot 1 at (100,50), and a second Text. It should check that the texture list has one entry, that the first message shows, and that the buffer keys are exactly {1} with the position set. Then it should check that the second text appears, and that End releases the textures.